Closing the active document with the close-document command leaves its views open in the browser, so their tabs stay visible for a document that is gone. The studio's active item also keeps pointing at the closed document. Closing a document should close every view showing it. The active item should then follow whatever view is left active, or become nothing.

Right now Do takes Studio.Instance.ActiveDocument as an IDocument and calls doc.Close(), and that is all. Nothing walks the browser's views, so any IView whose Document is this doc keeps its tab. ActiveItem is never touched, so it still refers to the closed document. I'll go through MainForm.Browser.Views, collect the views whose Document equals doc into a separate list, and then call Browser.CloseView on each one. Closing while iterating Views would change the collection being enumerated, so I need the copy first. The document can be shown in several views at once, which is why it's a loop and not a single close.

After doc.Close(), I'll set ActiveItem to Browser.ActiveDocument, which is probably the document of whichever view is now active, or null if none is left. I still need to check that closing a view doesn't close or save the document itself, and that the order of closing views before doc.Close() is safe. A test should open two views of one document plus one view of another, run the command, and check that only the first document's views close and that ActiveItem becomes the other document. With no views left, ActiveItem should be null.